Several test classes each keep their own private helper for starting an external program (pdfinfo, pdftohtml, pdftotext, gs) and capturing its output. The copies have drifted apart: some capture error text and some don't, and only some dispose the process. StartTests even spells the launch out inline. I want one shared way for the tests to run these tools and read their output, so every test behaves the same.

In MarksTests, the private Tool function starts a process with standard output redirected, reads it to the end, waits, and disposes the process through Using. It never reads standard error. HostsTests has a private Run that does the same but never disposes the process. GhostscriptTests has a private Run that also redirects and appends standard error, without Using. StartTests builds a ProcessStartInfo for "gs --version" inline. I'll merge these into one module-level Run that redirects both streams, returns stdout followed by stderr, and disposes the process. Then I'll delete the class-private copies. The private Run in HostsTests and GhostscriptTests has to go anyway, because it would shadow the module function inside those classes. I'm keeping the name Run rather than Tool because most callers already use Run.

In MarksTests, the pdfinfo call and Outline now get stderr appended after stdout. The pdfinfo checks use Assert.Matches, which looks for a match anywhere in the text, so trailing stderr should not matter. Outline cuts from the first "<outline>" to the last "</outline>". That still works unless stderr itself contains that tag, which is unlikely. In StartTests, the gs version text gets Trim applied, so an empty stderr leaves the expected version unchanged. No new test is needed. The existing MarksTests, HostsTests, GhostscriptTests and StartTests should pass as before, which confirms the shared helper works for each old caller.